The binding library does not compile. Several Com.Valnevik interfaces are declared twice: once in this shared file of interface declarations and again in their own source files, which also carry the invoker classes. The duplicated ones are the foreground-request callback, the accessibility interface, the accessibility state listener and the alarm handler, and the compiler rejects the duplicate type definitions. Separately, the proxy-auth-required listener and the fingerprint-changed listener have no implementor type, so C# callers cannot subscribe to them with ordinary .NET event handlers. The library should build cleanly, and both listeners should be usable through events.

This file collects interface declarations for several namespaces. Each one carries a Register attribute that names a Java type and an invoker class. Some of these interfaces are also declared in dedicated files, and per-interface files like those normally hold the invoker next to the interface. The duplicated ones are the interface with the boolean MoveAppToForeground callback, IAccessibility, IAccessibilityStateListener and IAlarmHandler. Because the same type is declared twice in the same namespace, the build fails. The dedicated copies are the ones worth keeping, because the invokers that the Register attributes point to, such as Com.Valnevik.Accessibility.IAccessibilityInvoker, probably live beside them.

I will disable the copies in this file with #if false rather than delete them. I will also put a comment on each disabled block naming the file that now builds that interface. That keeps the shared file readable as an index of the Java surface and makes it obvious where each type really comes from. Deleting the dedicated files instead would be the wrong direction, since the invokers would go with them. The two copies still need a quick comparison first, so I know the enabled one has the same members and Register strings, for example SetStateListener on IAccessibility and HandleAlarm taking a Context and an Intent on IAlarmHandler.

The second need is event support. IProxyAuthRequestListener has a single no-argument method, OnProxyAuthRequired, and IOnFingerprintChangedListener has a single no-argument method, OnFingerprintChanged. The usual binding pattern for single-method listeners is an implementor: a sealed Java.Lang.Object subclass registered under a mono/... Java name. It is created through JNIEnv.StartCreateInstance and FinishCreateInstance with the "()V" constructor, it keeps a sender object, and it exposes a public EventHandler field. Its interface method copies the field into a local and invokes it only when it is non-null, passing the sender and a fresh EventArgs. A static __IsEmpty helper reports whether the handler is null, so that event remove logic can tell when to detach the listener. I am adding IProxyAuthRequestListenerImplementor registered as mono/com/valnevik/ProxyAuthRequestListenerImplementor, and IOnFingerprintChangedListenerImplementor registered as mono/com/valnevik/fingerprint/OnFingerprintChangedListenerImplementor. Both are internal sealed partial. They follow the same shape as the phone-listener implementor being added elsewhere in the project, although that one uses typed event args because its callbacks take arguments.

There are a few edge cases. With no subscriber, the callback has to be a no-op, not a null dereference, and copying the field into a local before the check avoids a race with a concurrent unsubscribe. The sender should be whatever owner object constructed the implementor. The JNI type names in the Register attributes must exactly match the strings passed to StartCreateInstance, or Java-side construction will fail at runtime.

Other pieces still need a look. The invoker classes named in the Register attributes for IProxyAuthRequestListener and IOnFingerprintChangedListener need to actually exist somewhere in the project. The public events on the owning classes, which would construct these implementors and add or remove handlers, probably have to be wired up separately. The interface that holds OnFingerprintChanged should also keep a Register attribute that matches its Java name.

For tests, the first check is that the project compiles with no duplicate-type errors. At runtime, calling OnProxyAuthRequired or OnFingerprintChanged on an implementor with no handler attached must not throw. With a handler attached, the handler must be called exactly once and receive the constructor's sender and an EventArgs. __IsEmpty should return true before anyone subscribes and false after.